The grant validation and the stall check each hard-code 300000 instead of following the named limits the guard is meant to enforce. If either limit changes, these checks silently drift out of step. Both should track their proper limit.

Right now a grant is rejected as "invalid-grant" when remainingMs is zero or less, above 300000, or when the sequence is zero or less. Separately, while the phase is not "running", an idle time of 300000 or more stops the guard with "no-progress". Just below that, the warning already compares against StallWarning, so the stall logic mixes a named threshold with a bare literal. The two 300000s mean different things, a lease ceiling and a stall failure limit, so I point each at its own name, LeaseMaximum and StallFailure, rather than one shared constant that would tie them together. I still need to confirm both are declared with the intended values.

The comparisons stay as they are: strictly greater than for the lease, greater-or-equal for the stall. StallFailure should exceed StallWarning, or the warning never fires before the stop. Tests should pin down four cases: a grant exactly at LeaseMaximum is accepted, one above it is rejected, idle exactly at StallFailure stops the guard, and idle between the two thresholds only warns.